The bindable property declarations on ShockLinkImageButton are hard to read. Most of them end with a run of five positional nulls after the binding mode, and a few are wrapped onto extra lines just to fit those nulls. A reader cannot tell which callbacks are meant to be unset without counting arguments against the framework signature. I want these declarations cleaned up so each one states only what it actually configures: name, type, owner, default and binding mode. Behaviour must stay exactly the same, and the declarations should match the style of the ones that already omit the trailing arguments.

Right now each static BindableProperty field on ShockLinkImageButton is built with BindableProperty.Create. Most calls pass the property name, return type, declaring type, default value and binding mode, then five literal nulls. Those nulls fill the optional parameters that follow defaultBindingMode: probably validateValue, propertyChanged, propertyChanging, coerceValue and defaultValueCreator. Two declarations already skip them. CommandParameterProperty uses a named propertyChanged argument for OnCommandParameterChanged, and ShouldEnableScenarioProperty stops at BindingMode.OneWay. So the file mixes two styles, and the noisy one is the majority.

The problem is readability and fragility. Passing null positionally to five optional parameters means exactly what leaving them out means, so the nulls add nothing. They also hide intent: if someone later wants a propertyChanged callback, they have to count to the right slot. A positional null can also match a different overload if the framework's overload set ever changes. ScenarioIdProperty and CurrentButtonProperty spill their nulls onto a separate line, which makes the block look more complicated than it is.

I will end every affected call at the binding-mode argument, matching ShouldEnableScenarioProperty. I considered two alternatives and rejected both. Turning the nulls into named arguments set to null would keep the noise. Dropping the binding mode wherever it is OneWay would shorten things further, but CurrentButtonProperty uses BindingMode.TwoWay, and I want every declaration to state its mode so the odd one stands out. The existing named-argument style on CommandParameterProperty stays as it is, since it sets a real callback. That is the style anyone adding a callback later should copy.

The edge cases are about keeping everything else identical. Each registered name, type, declaring type and default value stays exactly as it is. That includes the fact that ClickCommandProperty is registered under "MenuClickCommand" while its field name differs; the reason for that is unclear, and XAML or bindings may depend on it. The defaults stay too: null for the ImageSource and command properties, false for EnabledClickOnSelected and EnabledPads, true for EnableLongPress, and default(ScenarioEnum) for ScenarioId. Several bool and enum properties such as Selected, Awaited, Rhythm and PadsState declare null as their default. That still needs a look on its own, but changing defaults would alter runtime behaviour and does not belong in a pure readability change.

Nothing else should have to change. The parameters being dropped all default to null in the Create signature, so callers, XAML and the CLR property wrappers are unaffected. I still need to confirm that the project's Xamarin.Forms version resolves each shortened call to the same non-generic Create overload. The old generic Create overloads might otherwise compete, though with explicit Type arguments they probably cannot match.

A test should check registration metadata for a sample of properties, ideally all of them. It should confirm each PropertyName string, ReturnType, DeclaringType, DefaultValue and DefaultBindingMode, with CurrentButtonProperty reporting TwoWay and the rest OneWay. It should also show that setting CommandParameter still reaches OnCommandParameterChanged, and that setting the other properties raises no unexpected callback or validation failure. Together these checks would show the cleanup left behaviour untouched.